The jump test report template fails with a null reference whenever its Data is missing or is not a TestBase. The parameter defaults to null, yet the setup code reads testBase.Results and testBase.ProtocolStep.Template.Condition without checking. So a report opened without a proper test, such as an empty preview or a wrong data object, crashes instead of rendering. I want the report to still build in that case. It should show no results and use the ordinary, non-squat column layout. This way an empty or mismatched report opens cleanly and does not throw during construction.

Right now the setup casts Data with "as TestBase", which quietly gives null for a missing or wrong object. It then goes on as if the cast always worked. The result is dereferenced in four places:
- ToArray on testBase.Results for the BothGraphDataSource "results" parameter
- the same call for the LeftRightGraphDataSource parameter
- the LINQ query that collects distinct Side values from the results as JumpTestResult
- the check for TestConditionCode.TestReportSquat on testBase.ProtocolStep.Template.Condition.TestConditionId

The comment above the cast even says these are used without checks although the parameter defaults to null. So the crash is a known gap, not a surprise.

The fix I want is to treat a null testBase as a test with no results, at each of those four places. One option is to return early when testBase is null. But the data sources still need their "test" and "bothGraph" parameters, and the layout code still has to run. Returning early would leave the report half set up. Building a dummy TestBase is also unattractive, because I don't know what its constructor needs. So I'll put conditionals inline at each use.

For the two graph parameters I pass an empty object array when testBase is null. Both branches of the ternary need to be object so they line up. For the query I use an empty non-generic IEnumerable, so the cast to JumpTestResult simply yields nothing. Then sides is an empty list, and the loop over sides probably does nothing; that still needs a look to be sure it copes with zero sides. For the layout I short-circuit the condition on testBase != null. That sends a null test into the else branch, which hides columns 2 and 3. I'll also update the comment near the cast to describe the new behaviour.

There are edge cases this does not cover. If testBase is set but ProtocolStep, Template or Condition is null, the report still throws. If a result is not a JumpTestResult, the query still throws an invalid cast. I'm leaving both as they are. The "test" parameters still receive the raw Data, so the downstream data source methods may also need a null check; I'll look at them separately.

A test should build the report with Data set to null, and with a non-TestBase object, and confirm that construction does not throw. Both graph data sources should get an empty results array, and the non-squat column layout should be applied. A second test should use a real TestBase with squat and non-squat conditions and confirm the layout is the same as before.